There is currently no way to manage users from inside the application. An administrator cannot list, add, change or delete accounts in the user database, and cannot see the details of the logged-on user. User management screens are wanted so that accounts can be maintained without touching the database directly. Edits should be saved to the database at once, and new users should receive their database-assigned IDs.

Right now `UserManager.LoadDatabase` fills the cached `CashUserDataSet` from the adapters: authority, user group, group–auth relation and `tblUser`. Nothing ever writes `tblUser` back, so rows changed in the data set are lost. The new forms also have no way to reach the manager that owns that data set. I could pass the manager into each form's constructor. But the forms are opened from places that probably do not hold the instance, so I will expose a static `Current`. It is set at the end of `LoadDatabase`, meaning whichever manager loaded last. Forms must cope with `Current` being null, and the settings form will disable itself in that case.

For saving, I will add `SaveUsers`. It calls `tblUserTableAdapter.Update` on `tblUser` and then fills the table again, so that inserted rows replace their temporary keys with the `UserNo` the database assigns. I will keep it to `tblUser` only, because groups and rights are not edited. A test should pin down three things: an added user gets a real `UserNo` after saving, and deleted and changed rows persist.